The rotation helpers in the MdxLayer namespace can only be called as plain static functions, such as GetLocalY(rotation), which makes chained rotation code awkward. They should also be callable as methods on the value itself, like rotation.GetLocalY() or frame.DrawArf(), and existing static calls must keep working. Separately, the helper that wraps an angle into [0, 2π) gives wrong results. A value such as 2.5π comes back negative, and negative inputs more than one period below zero fall outside the range. Any finite angle should come back in range, because callers depend on it.

The angle-wrapping helper is the real bug. It sets max to 2π. For a negative angle it keeps doubling max while angle < -max, then returns angle + max. That is correct only when the input is in [-4π, 0). At -5π, max grows to 8π and the result is 3π. The positive branch is worse. It doubles max while max < angle and then returns angle - max. An input of exactly 2π gives 0, but 2.5π pushes max to 4π and returns -1.5π. So the result can be negative even one period above the range. The existing comment admits the negative-side limit but not the positive one. The cause is the doubling: a power-of-two multiple of 2π is not the multiple needed to land in the period.

I'll step by one period instead. While angle < 0, add 2π. While 2π <= angle, subtract 2π. The comparisons give a half-open [0, 2π) range. Exactly 2π still maps to 0, and values already in range, 0 included, pass through untouched. I could compute the whole number of periods with a floor instead, which avoids iterating. Stepping keeps the same structure as the current branches, and angles here are probably near the range, so it is only a few iterations. The iteration count does grow with the size of the input. A float sum such as a tiny negative plus 2π can also round to 2π itself, so that boundary deserves a test. NaN fails both comparisons and is returned as is.

The other need is call syntax. I'll add `this` to the first parameter of GetLocalY, GetLocalZ, RotateLocalYaw, RotateLocalPitch and RotateToTarget. The ModelFrame helpers (UpdateCombinedMatrix, DrawArf) and the Device drawing helpers (DrawXyzAxis and the X, Y and Z plane helpers) get the same treatment. Existing static-style calls inside these methods, such as GetLocalY(rotation, false), keep compiling unchanged. Still to check: every containing class must be static and top-level, the project must target a framework with extension-method support, and GetLocalX and RotateLocalRoll probably deserve the same change for consistency.

Tests should cover the wrapping cases: -π/2 gives 3π/2, -5π gives π, 2.5π gives π/2, 2π gives 0, and 0 and π are unchanged, all within float tolerance. A compile-level check should confirm that rotation.RotateLocalYaw(a) matches RotateLocalYaw(rotation, a).